Attaching the MCE remote listener to a WPF window fails if the window has not been shown yet. It fails with a NullReferenceException when adding the message hook. Callers should be able to attach from a window's constructor or before Show(), and remote messages should still be delivered.

Right now the method builds the listener from new WindowInteropHelper(window).Handle. Before the window is shown that handle is probably still zero. It then looks up the HwndSource through PresentationSource.FromVisual(window). The existing comment says that lookup returns null until the window has been shown, so AddHook throws a NullReferenceException. The listener may also be holding a zero handle.

I'll call EnsureHandle() on the WindowInteropHelper. That creates the native window if it does not exist yet. I'll pass that handle to MCERemoteListener_WPF and get the source with HwndSource.FromHwnd(handle). Then the listener and the hook both use the same real HWND. I'm not making callers wait for Loaded or SourceInitialized, because that just moves the timing burden onto them. For an already-shown window, EnsureHandle returns the existing handle, so behaviour there should not change. A test should attach to a window that has never been shown and check that no exception is thrown and the hook receives messages. A second test should cover a window that is already shown.